In the code that saves a quote's attached documents for a car and for a motorcycle of interest, the statements inside the `using` block for the child-document reader sit at the same indentation as the `using` line and its braces. At a glance the loop and the `Close()` call look as if they are outside the block. The same thing happens in the related attachment-saving code in another form. These blocks should be indented consistently with the rest of the file so that their scope is clear. How the documents are saved must not change at all.

Both places in this file work the same way. `cmdFigli.ExecuteReader()` opens `rdrfiglio` inside a `using`, and a `while (rdrfiglio.Read())` loop takes column 5 as the document. For each row it builds an `EXEC` of `dbo.salvaDocumentiVeicInter` or `dbo.salvaDocumentiMotoInter` on the open connection and transaction. It appends ";" to the document and passes the quote comment with apostrophes replaced by backticks, plus the quote date. The vehicle branch uses `commentoPreventivo_txt` and `dataPreventivo_txt`. The motorcycle branch uses `commentoMotoInteresse_txt` and `dataMotoInteresse_txt`. After the loop, `rdrfiglio.Close()` is called.

The problem is only layout. The `using` braces are at one column, and the declarations of `documento` and `queryDocumenti`, the `while`, its body and the `Close()` call start at that same column, not one level deeper. Anyone reading it has to count braces to see that the loop and the close really live inside the reader's scope. Easy misreadings are that the reader is closed outside the `using`, or that the loop runs after the reader has been disposed. The other form has the same flat block around `reader_veicDoc`, so I fix both together to keep the pattern consistent.

I'm limiting this to whitespace: every statement in these blocks moves one level right, and nothing else changes. The code does invite other tidy-ups. The explicit `Close()` is redundant with the `using`. `documento` and `queryDocumenti` could be declared inside the loop. The vehicle and motorcycle branches concatenate `id_veicoloInteresse`/`id_motoInteresse` and `id_cliente_pot` into the command text, while the other form passes its ids as parameters. Each of those would be a behavioral or structural edit, and mixing it into a pure reindent would make the change harder to review. It would also hide any real difference behind formatting noise. If aligning the two files' query styles is wanted, it deserves its own change.

There are no runtime edge cases, because the compiled code should be identical. The risk is in the editing itself. Brace pairing must stay exactly as it is, and no statement may accidentally move across the `using`'s closing brace or the closing brace of the enclosing block after it. The string concatenation that continues onto the line beginning with `+ ", @commento, ...` needs to be reindented with its statement, not left behind. The comments in the vehicle branch and in the other file should move with the code they describe. I also need to match the file's existing indentation characters so I don't introduce mixed tabs and spaces.

Beyond the two reader blocks in this file, the only other place to touch is the matching `reader_veicDoc` block in the other form. Its body gets the same one-level shift, including its comments about column 5 holding the file path and the trailing ";" marking the end of each path. I leave its parameterized `EXEC` exactly as written.

Verification is mostly mechanical. The project should build cleanly, and a whitespace-insensitive comparison of each touched file against its previous state should show no differences. As a behavioral check, saving a car quote and a motorcycle quote with several attachments should still store one row per document. Each row should still have the trailing ";", the same comment with apostrophes turned into backticks, and the same date, all inside the same transaction.